Business services build their ResponseModel results with raw status numbers: 1 for success and 0 for failure. Readers have to know what those literals mean, and it is easy to get them wrong. Status values should come from one named, shared definition, and existing responses should keep their current numeric values.

In the screen-access service, the save method runs a transaction. It deletes ScreenAccess rows whose ScreenId is not in the requested ids, then inserts the missing ones. It returns a ResponseModel with Status = 1 and the message "Screen access saved". The same literal pattern shows up across the business layer: notes, contacts, orders, eligibility, set-asides, contingent liabilities, bank relationships, and the shared Result helper, which uses 0 for "No pending record found". I would rather point every one of these at a common Status enum in JALRINEX.Common than add per-service constants. ResponseModel.Status is probably still an int, so each site needs an explicit (int) cast.

Each file also needs the using for JALRINEX.Common. The values have to stay the same, Success as 1 and Fail as 0, so clients reading Status see no change. Helpers like ClientSql.Failed probably still use their own literals, and those need checking. A test should confirm that this save still returns Status 1 and that Result(0, …) returns 0.